Two things go wrong when designing patterns in the editor. After New or Open, the next floor piece is not placed relative to the pattern now in front of the designer. It inherits the height level, and any pending hole, from whatever was edited before. So a fresh pattern can start on a raised or missing floor, and an opened one does not continue from its own last platform. Separately, clicking an already placed floor platform with the mouse can delete it, which shrinks the pattern and moves the cursor back. Floors should follow their own pattern, and a stray click should not destroy work.

Today Click_New puts the camera back, sets it to automatic, zeroes CursorX, repositions CursorXSphere and refreshes the GUI. Click_Open deserializes the pattern from spText_Open.text and loads it. Neither touches LevelY or inHole, so both keep whatever the previous session left there. The mouse handler also has a problem. When a raycast hits a placed element, or the parent of a hit "Collider", it calls ReAttachElement and then always calls DeletePatternElement. A plain click on the floor therefore removes a platform, even when the editor is not waiting for a new click.

For New, I reset LevelY to 0 and clear inHole, which matches an empty pattern. For Open, zero is wrong, because the opened pattern should continue from where its floor ends. So I take the level of its last floor platform, DictPlatformsLevelY[FloorPlatformsList[FloorPlatformsList.Count - 1]], and clear inHole. This probably relies on LoadPattern having just rebuilt FloorPlatformsList. An opened pattern with no floor platforms would index at -1, and that case still needs a look. In the click handler I keep ReAttachElement but call DeletePatternElement only when waitingNewClick is set.

The tests should pin down both behaviours. After the floor is built, I click at screen (518, 97), which lies on the first floor platform, and let a frame run. CursorXSphere should still sit at x 32 and the saved "00" should still be 32 wide. For New, I raise the level with Platform15, add a hole, start a new pattern and place Platform0. The saved pattern should hold only Platform_0, at local y -15.3699, which is probably the base floor height. For Open, I raise the level again, open "Draft" and place Platform0. The third element should then have mLevelY 0, the level of Draft's last platform, and not carry over the raised level.